The scanner wrapper's tests cover only the happy path: one accepted capture handed on to the listener. Nothing checks what users see the rest of the time. That includes starting before initialisation, how the preview is fitted into the picture box, which LED blinks for each slap, and the finger mask sent to the scanner. It also includes failed, aborted or too-fast captures, the pad buttons, calibration with a dirty platen, stopping and restarting, shutting down, and reopening the device. I want tests that pin each of these down, so that later changes to capture handling cannot quietly break them.

Today the test class builds a form with a 400 by 300 picture box and creates an AgileTP. A timer answers any message box by clicking the button whose text equals `answer`, and records the dialog's caption. The `Leds()` helper looks up the scanner through `Scanner()` and returns the whole `s_442TriLED` struct. The one substantial test, `CaptureIsAcceptedAndHandedOn`, only reads `right_four_progress`. That is enough for one successful capture, but not for most of what the wrapper does.

Two of the new scenarios do not fit the helpers as they stand. After `UnInitAgileTP` the device is closed, and `Scanner()` probably cannot be relied on to hand back the same device, which is the one whose LED should now be red. So I change `Leds` to take the scanner explicitly. The shutdown test grabs the scanner before closing and checks that it stays disconnected. I also make `Leds` return the right four, left four and thumb states as an array. That lets the slap theory check "only this one blinks, the others are off" with a single loop indexed by slap. Changing the helper means the existing capture test switches to `Leds(Scanner())[0]`.

The second problem is in the dialog answerer. The calibration test sets `answer` to "Cancel" to decline a prompt. While it is set, any single-button dialog whose button does not read "Cancel" would never be clicked, and the test would hang on a modal box. I considered resetting `answer` around each call instead. Clicking the only button of a one-button dialog, whatever it says, is simpler and matches how a user would treat an informational box. The check still skips the main form itself.

For the cases, I assert what the code visibly returns and leaves behind. `StartCapture` returns 301 before initialisation, after which `Preview()` works and `m_initialized` holds. With a 100 by 300 box, the box becomes 100 by 50 at y 125 and the preview image is 100 by 50. Each slap type blinks only its own LED. The DFC mapping of four fingers turns into the matching `BIT_*` mask in `DfcControl`.

The failure theory is the main one. Aborted and cancelled captures turn the LED red with no dialog. Failed and too-fast captures leave it on and show "Capture Error". Rejected captures leave it on silently. In every case the box is cleared, `IsCapturedFinish` becomes true, and a new capture starts. The pad test checks that the centre pad captures and the bottom pad stops the preview and clears the box, with two "Preview State" captions. The calibration test covers the prompts, the "Calibration Error" on a smudged platen, and two 303 returns (declined, then accepted) before a 0, for seven answered boxes. The remaining tests cover stop followed by preview again, 305 after shutdown, and `OpenDevice` reattaching a nulled `TP_ImgCallBk` but showing "Open Error" once the device is uninitialised.

Edge cases to keep in mind are timing and leftover state. Every asynchronous expectation goes through `Until`, which gives up after five seconds, rather than asserting immediately. The answered-caption list is compared in full, so a stray extra dialog fails the test. The `using FPAgileTP;` directive is redundant inside `FPAgileTP.Tests`, so I drop it. The `C` and `P` aliases and the fake's `DfcControl` and `BIT_*` members still need a look to confirm they exist as used.